The graph output options panel has its peak-limit setting inverted. The "cut consumption peaks" checkbox (chkCutPeeks) leaves the maximum-peak number box and its label greyed out while it is ticked, and makes them editable only when it is cleared. That is exactly the state where the limit is ignored. Users cannot set the cap when they actually want peaks trimmed. The box and label should be editable whenever peak cutting is on and disabled when it is off. The panel also needs to follow the application base class rename.

Right now chkCutPeeks_CheckedChanged sets nudMaxConsumePeek.Enabled and lblMaxConsumePeek.Enabled to the negation of chkCutPeeks.Checked. Its comment says the controls are enabled only while the box is unchecked. But the maximum peak value only means something when peaks are being hidden. SaveSettings stores the box state as HideConsumePeek and the number as MaxConsumePeek. So the enable state is backwards. The fix is to bind both controls directly to Checked and rewrite the comment so it says why: the limit only applies while peaks are cut.

One edge case worries me. LoadSettings sets Checked from the registry, and "true" is the default. If that assignment does not actually change the value, CheckedChanged may not fire, and the controls would keep whatever Enabled state the designer gave them. I should probably check the designer's initial Checked and Enabled values, or sync the state explicitly after loading. Otherwise a first run with peak cutting on could still show a disabled box.

The other edit in this file is mechanical. The application singleton is now AlbeVioBase instead of MDSecoBase, so SetLanguage, SaveSettings and LoadSettings must call AlbeVioBase.GetInstance(). The graph form and the player controls need the same rename, and I have to make sure no MDSecoBase reference is left anywhere. A test should toggle chkCutPeeks and check that nudMaxConsumePeek and lblMaxConsumePeek are enabled exactly when it is checked. It should also load settings with HideConsumePeek set to true and to false and check the initial enable state of both.